Loading an OddsMaker results file that has no Moved column does not work: every row should still be read, none skipped, and winners and losers should come from the entry and exit prices. Separately, the maximum simultaneous positions figure is too low when several trades enter at the same moment. It should count all of them, so the statistic reflects real exposure.

In the row loop, the code indexes csvReader by FieldMoved whether or not that header exists. For a file without the column, that lookup probably fails and the row ends up skipped instead of falling back to the price-based move. I'll check `headers` with Array.IndexOf and use null when the column is absent. The fallback then takes over: for a long, exit minus entry; for a short, entry minus exit. I'll also reorder the condition so the blank check runs before ServerFormats.TryParse, and the parser never sees a null or whitespace string. A zero move still counts as neither winner nor loser. The test should load a file with no Moved column. It needs one long that gains, ACME from 10.00 to 10.50, and one that loses, NOVA from 20.00 to 19.60. It should assert two rows read, none skipped, one raw winner and one raw loser.

In the simultaneous-positions pass, trades are grouped by EntryTime. Open trades whose ExitTime is at or before that moment are dropped first. The count then adds only one, as if a single trade entered. When several trades share an entry time, the peak is undercounted. Adding sameMoment.Count() fixes it, and the AddRange that follows already adds the whole group to the open list.